The certificates API does not expose five of its endpoints today. These are the certificate options lookup (signed-in and public-ticket variants), issuing a local-CA certificate for an HSM key, importing a user's HSM certificates, and issuing a certificate for a pending CA order. Their request and response models are empty, so the front end has no route for any of these jobs. The endpoints should be live and backed by real behaviour. Options should return the signer's trust-service session and its providers. The HSM and CA calls should take the account, order and PIN they need.

In the controller, each of these actions sits inside an `#if EMPTY_030_MODELS` block. The guard comments say the reason: the models are empty classes and `CertificateService` has no `GetOptionsAsync`, `IssueLocalCAHsmCertificateAsync`, `ImportHsmCertificatesAsync` or `IssueCACertificateAsync`. That symbol is probably never defined, so the compiler drops `GetOptions` on "options" and on "options-public", `IssueLocalCAHsmCertificate` on "hsm", `ImportHsm` on "hsm/import", and `IssueCACertificate` on "ca/certificate". The routes around them still compile and serve, including the attribute-certificate listing, the pending CA orders and the signature-image info.

The root cause is outside the controller. The action bodies are already written against the intended service signatures. So I fill the models and add the service methods first. `CertificateOptionsResponse` gets a `TspSession` of type `TspSessionModel`. `ImportHsmCertificatesRequest` carries `UserId` and `Pin`, and `ImportHsmCertificateResult` carries a `Certificate`. `IssueCACertificateRequest` takes `OrderId` and `Pin`, and `IssueLocalCAHsmCertificateRequest` takes a `Pin`. `CertificateService` picks up the dependencies these jobs need: HSM and trust-services config, Cloudhub options, the subscription services, and the electronic-signature and cloud-certificate discovery services. `CertificateSources` gains `LocalCA` for certificates the site's local CA issues. Once all of that exists, I only need to delete the guards and leave the action bodies as they are. Rewriting the actions or moving them elsewhere would gain nothing, because their shapes already match the routes and callers.

There are two actions named `GetOptions`, and they differ in their parameter lists and routes. The authenticated one passes a null access ticket and relies on the user session; it forwards flow action, reusable-session flag and organization. The anonymous one is marked `[AllowAnonymous]`. It forwards the ticket and the reusable-session flag, with no flow action and a null organization. I keep that split. When trust services are off, the options should come back with no providers rather than failing; the model comment says as much.

For the HSM paths, several outcomes matter. A wrong PIN has to surface as the HSM's refusal. A correct PIN must get as far as the PKI SDK. A CA issue for an order whose Amplia endpoint is unreachable must fail on the Amplia side and not earlier. In every failing case, no certificate-user row may be written for the user.

A test against the site with the Dinamo stub enabled should pin all of this down. With a module, a key and a self-signed certificate in place, a bad PIN on `ImportHsm` should throw. A good PIN should reach the SDK, as should `IssueLocalCAHsmCertificate`. `IssueCACertificate` should fail for a reason other than that. `CertificateUsers` should stay empty for the user afterwards. A second test calls `GetOptions` with `wantsReusableSession` and an organization. It should find a non-empty session id, an empty service list when the signer has no CPF, and `ViaCloudhub` false.